In PotiSlider, the handler that turns the typed display text back into a Value stores the converted number in a one-letter local named `d`. That makes the parse, percentage conversion and clamp logic harder to read than it needs to be. I'd like a clearer name there, with behaviour left exactly as it is.

Right now the handler tries to parse DisplayValue with double.TryParse. If that fails, it parses the old string value from args instead. When ShowPercentage is set, the number goes through PotiButtonCalculationHelper.CalculateFromDisplayValue using Maximum, DefaultValue and Minimum. The result sits in `d`. If `d` is not AlmostEqual to the current Value, Value is set to `d` clamped between Minimum and Maximum. The reformatting after that runs either way. The only problem is the name `d`, which says nothing about what the number is. I'll rename it to `newValue`, since it is the candidate for the new Value. Nothing else changes: same order, same comparison, same clamp.

This is a pure rename, so no tests need changing. Existing tests should still hold, for example a typed value beyond Maximum being clamped, and reformatting happening even when Value stays the same. A similar cleanup in the odontogram configuration code renames `s` to `setting`, so the two go together.